The database code file still imports IXVELIO.MiscExtensions.DataType and has a static import of IXVELIO.MiscExtensions.TypesExtensions, though neither appears to be used. These stale directives add noise and tie the file to namespaces it no longer needs. The file should keep only the imports it actually uses, with behaviour unchanged.

This file, in the CommonControls.Code.MainPlayer.Database namespace, imports a long list of IXVELIO namespaces. Two of them look like leftovers: the plain import of IXVELIO.MiscExtensions.DataType and the static import of IXVELIO.MiscExtensions.TypesExtensions. Nothing in the file appears to need them. The helpers it relies on probably come through IXVELIO.DataTypeHandle, IXVELIO.Util and IXVELIO.ProgramPattern, which stay. The same cleanup is running across many other files in the solution, so I am doing it here too rather than leaving this file as an exception.

The risk with a static import is that the file may call an extension method or static member without qualifying it, and that member may resolve only through TypesExtensions. Before dropping it, I still need to check with the compiler or the IDE's unused-usings analysis that every such call resolves elsewhere. I also need to check that removing it creates no new ambiguity between overloads. There is nothing to unit-test here. The check is that the project builds cleanly with no new warnings and that database behaviour is unchanged.